Some local variable names in the detail-view dynamic geometry code are misleading. The collection of instance-definition objects has a singular name, and the result of extending a curve is named as if it were the input curve. Readers misread what each variable holds. The names should say what the values are, and behaviour must stay exactly the same. This fits the naming cleanup under way in the other extension files.

The method returns early unless dvoRO is a DetailViewObject. It then calls idef.GetObjects() and stores the result in a variable called rhinoObject. The method loops over that collection twice. The first pass unions bounding boxes into contentBB, treating annotations in their own way. The second pass processes children whose dynamic geometry type is ExtendToBoundingBox. In that pass, childGeometry.ExtendByLine(CurveEnd.End, …) returns a Curve? that goes into curveToExtend. That name reads as the source curve, not the extended result. If the result is null, the code falls back to child.Geometry. Otherwise it adds the new curve along with child.Attributes.

I'll rename the collection to rhinoObjects and the extension result to extendedCurve. The declaration, the ExtendByLine assignment, the null check, and geometry.Add all need updating together. Both foreach loops must switch to the new collection name, or the code won't compile. I'll keep the split declaration and assignment and the null-fallback branch as they are, since only the names change. Both variables are method locals, so probably no other file references them, though a quick search is cheap. No new test is needed. Existing coverage of extend-to-bounding-box should still pass, including the case where the original geometry is kept when extension fails.